When the licence window cannot be built at all, for example where the WPF runtime is missing, the Licence command does not fail gracefully. It should return Failed and show its "licence window could not be opened" message rather than let the load error escape.

Today `LicenceCommand.Execute` calls `ActivationWindow.ShowFor` directly inside its try block. The catch should handle any failure there, but a type-load failure does not happen when that line runs. It happens when the runtime compiles `Execute` itself and tries to resolve `ActivationWindow`. So the exception is thrown before the try is entered, and the catch never sees it. Catching a broader exception type would not help, and neither would reordering statements. The fix is to move the reference to the window type out of `Execute` and into a separate static method, `ShowWindow`, marked `NoInlining`. Without that attribute the JIT could inline it back into `Execute` and bring the early failure back. With it, type resolution happens when `ShowWindow` is called, which is inside the try.

A test should run `LicenceCommand` in the test host, where no WPF runtime is available. It should assert `Result.Failed` and the "The licence window could not be opened:" text. The About command deserves a sibling test checking its version, Revit version and licence summary text.